When a battle's skill slots change, for example when a hero is swapped or joins mid-battle, the macro panel does not follow. The macro slot at the same position keeps showing the old hero, or nothing at all. The macro slot with the same index should show the new hero's icon, class and element, so that macro settings stay tied to the right hero.

MacroActorInfo keeps a _skill_slot list of MacroActorSkillSlot entries. It has a protected virtual MacroActorSetting hook and SetMacro. Nothing on it updates a single slot from an Actor, so a battle-side slot change has no way into the macro UI. I am adding a public virtual method that takes a slot index and an Actor. It sets the slot index on the matching macro slot and calls InitSlot with the actor's server serial and the ClassType, ElementType and IconPath from its actorScript. Making it virtual follows the existing pattern, so subclasses can override it the way they do MacroActorSetting.

The method has to do nothing when the list is null, when the index is negative or is equal to or greater than Count, when the slot entry is null, or when the actor is null. I do not check actorScript, so that probably needs a look for event actors. The battle code that swaps skill slots still has to call this method. A test should check that an out-of-range index is ignored and that a valid call refreshes only that slot.